Several flight-mode behaviours are wrong. Collected stars grow to about two and a half times their size before shrinking, and never fully vanish at the drone. The last star group never appears because no checkpoint enables it. At race start the right stick is not hidden the same way as the left, so the two sticks look different. Left-stick throttle and yaw reach the flight control swapped. Braking and the push-away after a hit also need checking. I want these fixed and covered by tests so racing feels consistent and regressions are caught.

The star item sets its scale from a ratio of its starting scale to distScale. distScale is the distance minus the 3-unit stop radius. Each frame it then multiplies that ratio by the full distance. At distance 5 that means the first frame jumps to about 2.5 times the original size. The star also never reaches zero, because the distance never drops below the stop radius while the star is moving. The fix is to multiply by the distance past the stop radius, clamped at zero. The star then starts at its own size and shrinks to nothing as it closes in. A test can check that each picked-up star's localScale is exactly Vector3.zero once the nitro gauge has risen for that pickup.

The checkpoint handler returns early when checkpointNum is at least mStarItems.Length - 1, so the last group can never be enabled. The real bound is a request for a group past the end, so the guard should compare against mStarItems.Length. I don't want a test that only checks checkpoint 1 to group 2. It should walk the checkpoints from 1 through 9 and assert that group n + 1's BoxCollider is on each time, which covers the last group at checkpoint 9.

The touch pad's start-up code disables and clears the left stick's LeverBG but the right stick's LeverFG. The right stick's knob disappears while its background stays visible. It should be LeverBG on both sides. The test asserts that both sticks' BG colours match and both FG colours match. HideLever also needs care: ShowLever's delayed call may have switched the animators off, so the "hide" trigger would do nothing. I'll re-enable both animators before setting the trigger.

In the flight update, mFlightControl.Move receives ControllerLeft.y before ControllerLeft.x. For the right stick it passes x then y, so the left pair is probably transposed. Passing x then y keeps both sticks in the same order. That ordering is what makes a pure vertical left-stick drag act as throttle.

For braking, the test should cover a few things. The Lorvovan drone has body.drag at 1 when idle. A throttle-only drag of the left lever should hold drag at 0.3 across several consecutive frames, not just the first one. The push-away needs a hit while the right stick pitches forward: send OnCollisionEnter, wait until drag leaves 3 within 0.1 seconds, and check that pitch moved by between 1.5 and 5 degrees toward the full 30-degree tilt in that step. The collision and drag logic live elsewhere and still need a look to confirm those values. Alongside this, the other test file gains a right-stick tilt cap check in both axes and a knob-direction check on the clamped stick.